When saving a PDF attachment record, a failed database update is not treated as a failure. The save carries on as if it had worked, which can hide a lost write from the caller. A failed update should be reported as a failure, the same way a failed attachment push already is.

In both save paths the record is written with `dbSQL.Update(sQuery)` before the stream is pushed. When `Update` succeeds, the first path marks `pdfDto_.Status` as `eStatus.Clean`, rewinds the stream and returns false if `PushAttachment` fails. The second path returns the result of `PushAttachment` directly. When `Update` fails, both paths only `break` out of the switch. Whatever follows the switch then runs as if nothing went wrong. That is probably the requeue-and-succeed tail the existing comment mentions. So a rejected update ends up looking like a clean save.

I want each failure to return false where it happens, matching how a failed push is already handled. In the first method that means adding an else branch after the `Update` check. I also reword the comment so it says that both a failed update and a failed push skip the requeue. In the second method the `break` after the if becomes `return false`.

A test should force `Update` to return false and check three things: the method returns false, `Status` is not set to Clean, and no push is attempted. The other cases of the switch, such as `Delt`, are left as they are.